The firewall service still uses the old names for the "block all traffic" working mode and for the firewall task identifier. Those names are being changed across the codebase, so this service no longer compiles against the renamed members. Update it to use the new names. The behaviour of blocking traffic, reading app statistics and checking firewall state should stay exactly as it is.

This service refers to FirewallWorkingMode.BlockAllTraffic when it switches the working mode. It also uses a FIREWALL identifier to ask the task manager for HIPSStatisticsEx task info and for the Profile. The enum member and the identifier are probably being renamed to BlockAll and Firewall in other files, so the old references break the build. Aliasing the old names would leave two spellings in the code. It is simpler to point every use at the new names. I also need to check whether Firewall is a constant in this class or comes from a shared type. If it lives here, its declaration has to be renamed too, and any other files that use it must follow.

Nothing else changes. BlockAllTraffic still only sets the working mode and does not set IsAllTrafficBlocked. The statistics call still returns EmptyAppStatisticsList when the cached _isFirewallRunning is false. The profile is still read only when NetworkAttackBlocker is available. A test should check that blocking sets the BlockAll mode. It should also check that the statistics and profile calls pass the same task identifier as before.